The symbology example's shell window gives no way to reach commands that the host or its modules want to offer. Nothing can be invoked from a menu, and tests have no stable handle on the log text box. Give the shell a standard top-level menu bar that other code can add commands to, grouped under named menus. Also make the log box findable by name, so the tests can read what the example writes to it.

Right now ShellForm builds its split panes and the read-only multiline _logBox and adds the main split to its Controls, but it has no menu at all. Anything that wants to expose an action, such as adding or removing layers or starting a new project, has no place to hang it. The tests are moving their shared helpers into a HostUi class, and that class looks up the log through Controls.Find("logBox", true). The text box currently has no Name, so that lookup would find nothing.

I'll add a single MenuStrip field, add it to Controls after mainSplit, and set MainMenuStrip. Adding it after the Fill-docked split should leave the strip's top docking laid out ahead of the fill. Callers get an AddMenuItem(menuText, itemText, click) method rather than direct access to the strip, so they don't each duplicate the find-or-create logic. The lookup casts the strip's items to ToolStripMenuItem and matches on Text. That only holds while every top-level item is a ToolStripMenuItem, which it is if AddMenuItem is the only thing that adds to the strip. Two modules naming the same menu share one dropdown, and repeated items are simply appended. I'll also give _logBox the name "logBox". A test should check that two calls with the same menu text produce one top-level menu holding both items, and that Find("logBox") returns exactly one control.